Several local variables in the Calveto expression-evaluation code have names that hide what they hold. A single letter stands for the rounding step. `r` and `m` stand for a regex and its match collection, and `mm` is another match collection. In two places, the array that `Split` returns on "&&" and "||" is called `logicalOperators` or `arr`, but it actually holds the operands. This makes the folding and substitution loops harder to read and review. I want these locals renamed so each name says what the value is. Behaviour must stay exactly the same.

The code in question rounds values, reduces bracketed sub-expressions, substitutes register and edit-data references, and folds boolean expressions. The logic is commented and works. The trouble is the local names. In `CalcRound` the divisor is `c`, while the comment above it already calls it the rounding step. The bracket loop keeps a `Regex` in `r` and the `MatchCollection` in `m`. That is confusing because `m` usually means a single `Match`, and the code then indexes it as `m[0]`.

The boolean fold has the worst name. It splits `str` on "&&" and "||" and stores the result in `logicalOperators`. `Split` returns the pieces between the separators, so the array holds operands such as "True" and "False", not operators. The loop then calls `bool.TryParse` on `logicalOperators[j]` and adds its length to `i`, so the name directly contradicts what the code reads. `EvalBoolean` does the same split and calls the result `arr`. I will give both of them the name `operands` so the two splits read alike.

In the reference-substitution method, the collection returned by `regix.Matches(output + "$")` is called `mm`. That name exists only to stay clear of the `foreach (Match m in mm)` loop variable. If I rename the collection to `matches`, the single `Match m` inside the loop becomes unambiguous and can keep its short name. The collection is assigned twice, once before the `while` and again at the end of each pass, and both assignments need the new name. For consistency the bracket loop's `m` also becomes `matches` and its `r` becomes `regex`.

I am keeping this strictly a rename. I considered tidying the surrounding code as well, for example the misspelled `regix`, the `regix = null` line, and the `bool bVal` declaration. Any of those would widen the change beyond naming these particular values, so I am leaving them as they are. The renames also have to avoid new collisions. Each `matches` and `operands` lives in its own method scope, but I still need to check that no other local, parameter or field with those names is in scope in those methods, especially in the longer substitution method. `step` and `regex` need the same check. None of these names is an identifier outside these methods, so no callers change.

The subtle part is the boolean fold's `for` header. It reads `operands.Length` in the condition and `operands[j].Length` in the increment. Missing either one would either fail to compile or, if some other array of the same name happened to be in scope, silently change how `i` advances. I need to update every occurrence in that header and in the body.

Since behaviour must not change, tests should pin down the current results rather than anything new. `CalcRound(0.5, 1.234)` should still give 1.25, as the comment works out. Folding "True||False&&False" should still give False under strict left-to-right evaluation. A nested bracket expression should still reduce innermost-first. Text that contains several copies of the same register reference should still have every copy substituted. A mask comparison like "0x0F&0x3C=0x0C" in `EvalBoolean` should still compare as true. If those all pass before and after, the rename has done its job.